Across the service and client data-access classes, many methods store a value in a throwaway local and return it on the very next line. Examples are ExecuteNonQuery and ExecuteNonQueryTrans results, scalar lookups that map to strings or ints, DataSet loads, and the cut_price AuthCheck result that only feeds an if. This adds noise, hides the real work in each method, and draws style warnings. The code should return or test these expressions directly. Behaviour, SQL, transactions, error messages and return values must stay exactly the same.

Right now the pattern repeats everywhere. In this service class, one method builds its parameters and assigns the result of MySqlHelper.ExecuteNonQuery to int result, then returns result. The kcOrderInfo path does the same with ExecuteNonQueryTrans on CommonServices.TransConn. The id builder joins t + m + s into r and returns r. Three wipe/cut-price methods assign UserService.AuthCheck(SystemValue.LoginAdminerId, "cut_price", wipeVal) to bool receive and then test !receive. None of these locals is used again or inspected, so they are pure ceremony.

The fix is to inline each one. The return statement becomes the call itself, and the if tests the call directly. I'm choosing inlining over other options on purpose. I'm not turning these into expression-bodied members, because almost all of them sit inside try/catch blocks that log and return a fallback, and that structure has to stay. I'm also not merging the three near-identical cut_price checks into a helper. That would change the shape of the code more than this cleanup needs, and it's a separate decision.

Edge cases are what keep this behaviour-neutral. Inlining must not move a call out of its try block or change evaluation order. In every case the call still runs at the same point, inside the same try, and any exception still reaches the same catch. In the permission checks, AuthCheck still runs only when from != "hxe". On failure it still sets error to "没有权限" and returns false. The transactional call still uses CommonServices.TransConn, so it commits or rolls back with the caller. The null-DTO branch still returns 0.

The same cleanup applies in the related files: the client transport service, the message, member, reservation and adminer lookups, and the kitchen-print update. Each gets the identical inlining. The null-to-default ternaries, such as "" or 0 for a missing scalar, stay exactly as written. Tests should confirm that the return values don't change: affected-row counts, the 0 for a null DTO, the generated id string, and the false plus error text when AuthCheck denies. Existing tests probably already cover this, and they should pass unchanged.